Printing sale invoice reports fails in two cases. One is a product whose InBoxCount is zero, where the box quantity calculation divides by zero. The other is a product missing from the product specs lookup, where building the characteristics text throws. The report should still print: zero box quantity in the first case, blank spec text in the second.

Two report builders fail on incomplete product data. In the invoice items business object, Quantity is computed as a.Quantity divided by (decimal)a.Product.InBoxCount. When InBoxCount is zero, that decimal division throws a DivideByZeroException and the whole report aborts. In the later report, Chars indexes productSpecs directly by a.SellFactorArticle.ProductId. productSpecs is probably a dictionary, so a product without specs throws KeyNotFoundException. The productChars part next to it already tolerates absence through FirstOrDefault and the null-conditional.

I'll guard both spots inline so each report keeps its existing shape. Quantity becomes 0m when InBoxCount is not greater than zero, which also covers negative values. For Chars, I'll check ContainsKey first and use string.Empty when the key is missing. TryGetValue would skip a second lookup, but it doesn't fit cleanly inside the anonymous-object projection and interpolation, so ContainsKey is simpler here. A missing spec still leaves a leading space before the char name. That's acceptable.

I'm leaving DiscountPercent, which divides by TotalPrice, untouched for now, though it probably deserves a look. Tests should cover a product with InBoxCount 0 (Quantity comes out 0) and a product absent from productSpecs (report builds, Chars starts with a space).